Writing a parsed remote-control code back to hex and reading it again does not give the same code. The hex string changes and the last frame timing comes back wrong. Codes must survive repeated save and load unchanged, or stored codes drift each time.

The encoder writes each frame's length field as FramePause plus frameDuration, divided by HexTimeFactor. The decoder starts from that length and subtracts every timing but the last. A remainder larger than the last stored timing replaces it, because that timing may have been capped at 65535 in hex. Since the length now also carries the pause, the remainder grows by FramePause, and the last timing on read-back comes out inflated. This is worse when a frame pause is forced at parse time, so each write and read cycle drifts further.

I'll encode only frameDuration in the length field. Then the remainder holds just the real last timing, which is what the capped-timing recovery needs. The decoder comment should say that, not talk about folding in a pause. A test should parse an RC5 sample whose last timing is capped, write it, and parse it again. It should check that the hex strings match, that the frame times equal the sample, and that FramePause is unchanged.